The Frame.Navigator, ContextData and Transactions code in the data-presentation layer still uses the old Mivotor.Torrerix namespaces. The rest of the product now uses Mivotor.Chromeleon, so these files should follow it too, both in their own namespace and in their imports, and should build against the renamed assemblies.

This navigator row file, which offers a drop-down menu to add a UV or MS channel, declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. It imports Mivotor.Torrerix.Data, Functionality.DataItemUtilities, RawData and the Frame.Properties namespace. Once the referenced projects move to Mivotor.Chromeleon, none of those names will resolve. The fix is a plain prefix swap, Torrerix to Chromeleon, on the imports and on the namespace declaration. Mivotor.Common.Controls stays as it is. I would rather not use global aliases or shims, because the sibling Navigator, ContextData and Transactions files are moving together and should all use the same real namespace.

One edge case is partially qualified references inside method bodies that start with "Torrerix." instead of going through a using. InjectionLockHelper has these for Properties.Resources and needs them fixed by hand. Some siblings may also lose imports that are no longer used while being edited. The check is that the solution compiles and that resource lookups still resolve under the new namespace.